The BGM settings page code is cluttered in ways that make it harder to read and easy to get wrong. The "no zone" selection for input ports is written as a bare number 24 in two separate places, with no link to the shared zone definitions. If the zone list ever grows or shrinks, these places will quietly drift. There are also casts and conversions that do nothing, and a deserialize step that stores into a temporary only to return it. I want this tidied with no change in behaviour, and the "no zone" index tied to the project's shared definition.

Right now the page hard-codes 24 as the "no zone" index in two places. One is where each input PortControl is set up: its zone box is put on that index and disabled. The other is in ControlInput_ComboBoxChangedEvent, which locks the zone box when the function combo is at index 0 or 10. The comment at the input port setup says this "no zone" state matches the function index 0 state. The two literals are supposed to mean the same thing, but nothing ties them to the zone list held in `zs` or to CDefine. I'll use CDefine.Max_ZoneSel in both spots. It is the existing shared name for the top zone selection, so this page follows whatever the zone count is. I still need to confirm that its value is 24 today and that it lines up with the last entry of `zs`. If it doesn't, this becomes a behaviour change and not a cleanup.

The rest is noise removal. CDefine.DefaultCHIName[j] is probably already a string, so calling ToString on it adds nothing. The SystemPriority, RecStart and RecStop fields on m_Avs_100BGM go into SelectedIndex through an explicit (int) cast. If those fields are int, or a narrower integer type that widens implicitly, the cast is redundant. The call to sendCMD_recalBGMFileList_page passes (byte)1. A constant 1 converts to byte on its own if the parameter is a byte. In the preset loader, the result of fm.Deserialize is cast, put into a local `dev`, and returned on the next line. Returning the cast expression directly says the same thing.

I'm doing this as a narrow edit rather than pulling the zone setup into a helper shared by both sites. The duplication is only two lines, and the point is to make nothing behave differently. A named constant fixes the real hazard without changing the control flow around the event handler.

There are edge cases to check. If SystemPriority, RecStart or RecStop turns out to be something like uint or long, dropping the cast won't compile. The compiler settles that, but I should look at the field types first. The same goes for the byte parameter: if the method has overloads, the literal could bind to a different one once the cast is gone. I need to check the signature. The preset loader still casts the deserialized object and still falls into the existing catch on failure.

Nothing else in the project needs to change, because Max_ZoneSel already exists in CDefine. A test should pin down three things. A freshly built input port shows the last zone entry with the zone box disabled. Switching the function combo to index 0 or 10 puts the zone box on that same entry and disables it. The priority and REC start/stop combos show the stored values as before.